The generated protocol message classes expose their message identifier under the unclear name `jalvonorID`, and several call sites name the local request object `jalvonor`. That makes every send site hard to read and search. The property is being renamed to `msgID` across the codebase, so every caller that sends a request, including the guild boss requests here, has to use the new name. Without that the project stops compiling, and nothing about what is sent should change.

In this manager, RequestGuildBossInfo, ReqGuildBossApply and RequestGuildBossDamage each build a request, with RequestGuildBossInfo and RequestGuildBossDamage filling in its fields, and pass the object's `jalvonorID` along with the object to TCPConnection.instance.Send. The locals are also named `jalvonor`, which says nothing about what they hold. Once the message identifier property is called `msgID`, these three calls no longer compile. So I point each Send at `msgID` and rename the locals to `msg`, which is the name other senders such as MercenaryAutoAI already use. I keep the rename purely mechanical. The lazy caching of curBossDef from the guild level stays exactly as it is, as do the bossId and type assignments. The existing comment notes that the cached def is never refreshed. That is unrelated to the rename, so I leave it for separate work.

The same rename has to reach every other caller across the project, including the sites that cast the ID to int or ushort before sending. I'll search the whole solution for any remaining `jalvonor` so none are missed. Handlers or code that read the identifier on incoming messages probably also need checking. The compiler is the main check here. A test could send each guild boss request through a stub connection and confirm that the ID and payload fields, bossId and type, match what the message type defines.